HttpRequest can only send data as name=value pairs. In the query string these come from UriQueryBuilder, and in the body they are always sent as application/x-www-form-urlencoded. Some remote methods need their data serialized another way and sent with a different content type. Others are expected to answer with a non-success status code, and that answer should be read as a reply rather than failing the call. Callers need a way to decide all three when they create the request: how the data becomes text, what the body's media type is, and whether a non-success status is an error. Today's default behaviour must stay as it is.

Right now HttpRequest fixes the serialization in two places. The constructor appends UriQueryBuilder.Build(request, forRequestPlacement: true) to the URI when the placement is QueryString. The body method uses HttpUtil.GetRequestBytes(_data) and hard-codes MediaTypes.XWwwFormUrlencoded. EnsureResponseHasSuccessStatusCode is a settable property that defaults to true. Callers can flip it after construction, but they cannot affect the encoding or the content type at all. The new RpcAddress carries an ExpectNonSuccessStatusCode flag, so the request needs to take that decision as input.

I plan to add a fuller constructor that takes a Func<object, string> for building the query or body text, a media type, and the success-status flag. The existing constructor will chain into it with null, XWwwFormUrlencoded and true, so current callers see no change in behaviour. When the function is null, the query string falls back to UriQueryBuilder and the body falls back to GetRequestBytes(_data). When it is set, the body passes the produced string to GetRequestBytes instead. A null media type also falls back to form-urlencoded. I prefer this to adding more settable properties like the existing flag, because Uri is computed in the constructor. A serializer that is set later could not affect the query string. For that reason I am also making EnsureResponseHasSuccessStatusCode get-only. Any code that assigns it after construction will break and has to move to the new constructor. Those call sites still need a look, as does whatever maps RpcAddress.ExpectNonSuccessStatusCode onto this flag.

Tests should check the following. The short constructor still produces the same URI and a form-urlencoded body, and it ensures success. A custom function's output is used in both the query string and the body, including when the URI already has a "?". A custom media type appears on the content header. Passing false for the flag is preserved.